The print checks in the test suite are unreliable. The text pulled back from the PDF printer's output puts spaces where the glyph positions suggest them, not always where they were in the report. Assertions like "Kernighan…, Brian W." therefore fail even when the report printed correctly. The print checks should pass or fail only on the printed content.

Printed runs the print action, then polls the new cups-pdf files, reading them with Ghostscript, until the text contains the expected last string, for a minute at most. It then deletes the PDFs and returns the raw text. Callers assert with exact substrings such as "CS" + unique + " 101". Ghostscript rebuilds spacing from glyph positions, so a real space can go missing or an extra one can appear. The polling condition has the same weakness and can time out for the same reason. I could loosen each assertion with a regex that tolerates spaces, but that would spread across every test. It is simpler to strip all whitespace, both spaces and line breaks, in one shared helper.

Printed then compares unspaced text against an unspaced last string and returns unspaced text. Every caller wraps its expected string in Unspaced, so the two sides match in form. In this file that means the Kernighan name and the course code. The other test files need the same treatment. Where they sit outside Suite, they call it as Suite.Unspaced. The trade-off is that the checks no longer catch word-boundary errors, which is acceptable for these content checks.